The Full Tilt hand parser marks how far a hand got (flop, turn, river) in `hand_see` with bare numbers 1, 2 and 3. Readers have to guess what each number means. I want these to read as named streets, with the same stored values and parsing behaviour.

The Full Tilt parser matches the flop, turn and river lines with `RegexFullTilt.regFlop`, `regTurn` and `regRiver`. At each match it sets `handinformation.hand_see` to 1, 2 or 3, resets `allinCount` and clears street bets. Nothing near those assignments explains the numbers. The XML-based parser and the player-action handlers compare `hand_see` against the same bare integers, and those are being switched to named enum values too. If this parser keeps raw numbers, it becomes the odd one out and can drift.

I will cast a named phase, probably `SeePhase`, to int: `Flop`, `Turn` and `River` at the three assignments. I will not retype `hand_see` as an enum. It stays an int because other code compares it as an integer, and it is probably persisted too. So the enum members must map to exactly 1, 2 and 3, or every stat keyed on street breaks silently. A test should parse a Full Tilt hand that reaches the river and check that `hand_see` moves through 1, 2 and 3, exactly as it does now.